The export-version column in the Scene and Scheduler screen is tied to a ColumnType member named REVIZ_EXPORTVERSION. Every label and localization key for it says "EvvirelExportVersion", so the enum name is out of line with the rest of the feature. The member should carry the product's name so that code and UI text stay consistent.

Right now the header switch maps ColumnType.REVIZ_EXPORTVERSION to UserText.SceneAndSchedulerV5_Header_EvvirelExportVersion. The export-label switch expression maps the same member to the "SceneAndScheduler.Export.EvvirelExportVersion" key. The column presenter setup spawns a column for that member and reads data.EvvirelExportVersion. So the enum member is the only piece still using the old name. Renaming the enum value to EvvirelExportVersion is the fix, and every switch arm and presenter spawn that references it has to follow. Keeping an alias member instead would leave two names for one column, and the switch arms would then have to pick one. A plain rename is cleaner.

The enum declaration itself changes in another file. I still need to search for any other references, for example persisted column settings or serialized names. If the enum's string form is stored or sent anywhere, any saved value would change with the rename, and that needs a look. A test should check that the renamed member still resolves to the same header text and export localization key.